The team-position table loader parses its position, rotation and scale columns using whatever culture the player's machine runs under. On systems whose locale uses a comma as the decimal separator, values like "1.5" in the tab-separated data either fail to parse or come out wrong, so team positions break for those players. The table data is written with a dot as the decimal separator regardless of where the game runs. Loading should give the same numbers on every machine, whatever its regional settings.

Tab_TeamPostion splits dataRow on tabs and reads each field. Id and AnimationID use int.Parse. PosX, PosY, PosZ, XRotation, YRotation, ZRotation and Scale, columns 1 through 7, use float.Parse with no format provider. That call falls back to the current thread culture. In a culture such as German or French the decimal separator is a comma, and the dot in our data may be read as a group separator or rejected. The result is a FormatException or a silently wrong value. The same parsing code appears twice: once in the path that sets mIsInit immediately, and again in the private Init method that runs later and then clears dataRow. Both copies need fixing, or the bug stays on one of the two paths.

I am going to pass CultureInfo.InvariantCulture to every float.Parse. That pins the format to the dot-decimal data without touching global state. The other option would be to set the thread's CurrentCulture at startup. That reaches further than this loader and could change how other parts of the game format text for display, so the local fix is better. I am leaving the int.Parse calls alone. Plain integers without group separators parse the same way in common cultures, though passing the invariant culture there too would be harmless. It also needs a look whether other table classes in the project parse floats the same way and have the same problem.

A test should load a row such as one with "1.5" and "-0.25" while CurrentCulture is set to a comma-decimal culture like de-DE. It should check that both the eager path and the deferred Init path yield exactly those values. The same test under en-US should give identical results.